In the example host, when the tree raises UpdateRefDes after a reference designator is renamed, the event is logged but the tree keeps showing the old designator. The components view should show the new name right away, so the display matches the RefDesPairList mapping.

Right now the UpdateRefDes handler in the example form only writes "UpdateRefDes" and the joined RefDesPairList to the log. Nothing redraws the tree afterwards. The rename is applied to the data, so the test can already see R20 in RefDesPairList, but the visible node under Components → RES_0603 keeps its old text. The host owns the response to this event, so it also has to ask for the redraw.

I'll turn the handler into a block that still logs first, so the last event string stays "UpdateRefDes [R2, R20]", and then calls Tree.RefreshTree("CO", true, false). I'm inferring that "CO" selects the components view and that the two flags mean a full refresh that keeps the current state; I'll check the signature before relying on that. The test should assert that the second child of the RES_0603 node now reads "R20". It should keep the existing check that the last event is still the UpdateRefDes entry, which also shows the refresh doesn't log anything extra.